The options screen cannot be used in our scene tests today. The night-sky selection test sets the "selectable stars" option straight in code, and its comment admits the options screen toggle is not built yet. Nothing checks that a player can open the options screen, find the page for the current view, flip a view option there and see the view change. I want both the night-sky case and a second view, such as the heliocentric one, driven through the options screen as a player would. The toggles and the views they control must be proven to work together.

The night-sky test now opens the view, searches for Sirius and checks that the camera turns to it. Then it sets `sss3.view_nightsky.options.selectable_stars.v = true` by hand before clicking another star. So the test covers selection but skips how a player actually turns that option on. The scene the tests build has no options screen. No toggle is linked to any view's `Options` values, so there is nothing to click yet.

On the building side, I'll add a step to the scene setup that creates `ScreenOptions` under the UI. It holds one page per view (heliocentric, night sky, planet system, near stars) plus a system page. Each view's `options` component is created under the view's own object. I could write each switch by hand, but that would drift from the option lists. Instead, each page loops over that view's `options.options`. For each value it makes an `OptionsUI` named after the value, with a "button" child, and gives the value that toggle as its `ui`. Then the test paths follow the option names, such as `ContentNightsky/selectable_stars/button` and `ContentHeliocentric/show_planets/button`, and a new option gets its switch without extra work. This has to run before wiring so the views' references resolve. I still need to check that `ButtonClose` is present on the built screen, since the test relies on it.

In the night-sky test, I replace the direct assignment with real steps. The test clicks `ButtonOptions`, checks that `ContentNightsky` is active because the night sky is the current view, and clicks the selectable-stars button. It then checks that the value became true, closes the screen, and checks that `ScreenOptions` is no longer active. Only then does it click the other star. The test name changes to say the click works when the option allows it.

I also add a separate test for the heliocentric view. It opens options from the default view and checks three things: the UI screen is `OptionsView`, `ContentHeliocentric` is shown, and `ContentNightsky` is not. This pins down that the current view's page appears and the night sky's page does not. It then checks that Mars is active, clicks `show_planets`, and expects both the value to turn false and Mars's game object to go inactive. A second click must bring Mars back, which shows the switch toggles both ways instead of only turning the option off. Checking Mars itself, not just the value, proves that the view acts on the option.